The driving states of the car AI, StateOverTaking and StateRunning, each repeat the same chain of checks in Reason: far from the player, reached the path end, a traffic light ahead, the player car ahead. When a check or its order changes, every copy has to be edited by hand, and the copies can drift apart. Keep this shared priority in one place so that each state only adds its own front-AI-car logic. Car behaviour must stay the same.

Right now StateOverTaking.Reason and StateRunning.Reason both open with the same if/else-if chain. IsFarFromPlayer leads to FarFromPlayer, then m_isArrivePathEnd to ArrivePathEndPoint, then a non-null m_trafficLight to FrontTrafficLights, then IsFrontPlayerCar to FrontPlayerCar. Only the final else differs. Running moves to FrontAICarNormal or FrontAICarNoNormal when there is a front AI car. Overtaking moves to EveryNormal when there is none, and to FrontAICarNoNormal when the front car is not normal. I'll put the shared chain in a protected static helper on FSMState that returns true when it has performed a transition. Each state calls it, returns early on true, and otherwise runs its own front-car logic.

I'm not using a virtual template method with a hook, because it would force one shape on every state. Other states may not want these checks, and they probably still need a look. A boolean return keeps "at most one transition per Reason call" intact, and the order of the checks must stay exactly as it is. Tests should pin that priority down. For example, when a car is both far from the player and at the path end, it should still get FarFromPlayer. Each state's fallback branch should behave as before.